In the controllers, several properties and methods use clumsy, redundant LINQ casts and throwaway locals that obscure what they do. The code should read plainly and idiomatically, while returning exactly what it does today, so later maintenance is easier.

SubViewFields and ButtonFields filter Fields with OfType<SubviewField>() or OfType<ButtonField>(), then Cast<Field>() before passing the result to FieldCollection. Both types are presumably Field subclasses, and IEnumerable<T> is covariant, so the filtered sequence can probably go to the constructor directly. That constructor probably accepts IEnumerable<Field>, and I should check this so the call does not resolve to a different overload. The result stays the same: the same elements, in the same order, still filtered by OfType. In GetParameterStore, the local history variable is used only once, so I inline the DataHistoryMvvm construction. The early null return and the existing comment stay as they are.

This is the same tidy-up I'm doing in the command and dashboard code, where casts and verbose Enumerable calls get collapsed. A test should check that SubViewFields and ButtonFields return only fields of their own type, and that GetParameterStore still returns a store carrying the current row's key, including for a newly created row.